When a parameter changes after the first render, the course content delete component in the backoffice editor shows its loading indicator and never leaves it, because its loading gate does not move forward again. It should reload and show content after every parameter change, not only on the first render.

In OnAfterRenderAsync the gate condition is firstRender && renderLoading == 0 || renderLoading == 1. Because of operator precedence, state 1 proceeds on any render, but state 0 proceeds only when firstRender is true. SetParametersAsync resets renderLoading to 0 on every parameter change. After that reset, BuildRenderTree shows the loading indicator, and the next OnAfterRenderAsync call is not a first render, so the gate never leaves 0. The component stays stuck showing the loading indicator.

The fix is to drop the firstRender requirement, so that states 0 and 1 both advance on any render. I could track a separate "reset happened" flag instead, but the rewind to 0 already marks that need, so the simpler condition covers it. I'll also update the comment in SetParametersAsync so it says the indicator stays only until OnAfterRenderAsync advances the gate. I still need to check that the state-0 branch is safe to run more than once, since it now runs again after each rewind. A test should change a parameter after the first render and assert that the loading indicator goes away.